The report code cannot create an SVG diagram the way it needs to. It wants to build a diagram without passing template paths. It also wants the diagram to record its caller, its relative location, where its data and SVG output live, its name, its paper size and the transformed data node. Right now the diagram object holds none of this, and the path it is given is thrown away. Because of this, legacy-folder copies and inline-XML diagrams cannot find the SVG they produced.

Today Diagram exposes only the Parameters property. Its single constructor takes relativPath and fileName. It builds the template path from DebugAppDir plus ReportTemplates and stores fileName, but relativPath is silently ignored. The calling code already treats the diagram as a property bag. It sets Caller and RelativeLocation in an object initializer, assigns Parameters, and reads FullLocation, OutputLocation and Name. None of that works against the current class.

I am adding plain auto-properties and a parameterless constructor. The constructor chains to the two-argument one with empty strings, so the settings-based template path is still computed. That also leaves RelativeLocation as an empty string rather than null, so Path.Combine on it keeps working.

I am choosing this over widening the constructor. The inline-XML path initializes only FullLocation and OutputLocation, and the legacy path sets Caller and RelativeLocation, so an initializer fits both. The two-argument constructor should now store relativPath in RelativeLocation instead of dropping it.

PaperType depends on the PaperSize type, which probably lives in the new config file; I still need to check that it resolves in this namespace.

A test should pin down three things. A default Diagram has an empty RelativeLocation. The two-argument form keeps relativPath. The caller returns OutputLocation when Name is empty.